The Bizkaia document corrector does not build in this project. It reaches the XML helpers and the string-compression helper through the full paths `Utilidades.XML.UtilsXML` and `Utilidades.CompresionCadenas`, and those paths do not resolve here. The sibling Zuzendu corrector fails for the same reason. The goal is for both correctors to compile against the helpers that the project actually provides, with no change in behaviour. Correcting a Bizkaia TicketBAI document (re-reading the XML, re-chaining, re-signing and storing the zipped result) is a path users depend on, and right now it cannot be built.

At present, `CorrectorDocumentos_Bizkaia` names every `UtilsXML` and `CompresionCadenas` call with a long qualified path. It loads the file through `Utilidades.XML.UtilsXML.LeerXmlDePath`. It reads SerieFactura, NumFactura, FechaExpedicionFactura, NIF and ImporteTotalFactura with `BuscarPrimerValorNodoXml`, and it locates the chaining nodes and `ds:Signature` with `BuscarPrimerNodoXml`. After a successful signature it stores `Utilidades.CompresionCadenas.ZipString(Firma.DocumentoFirmado)`. The software-block reassignment also uses `BuscarPrimerNodoXml` to overwrite LicenciaTBAI, Nombre and Version. The logic itself is fine. The only problem is the `Utilidades.` prefix, which the compiler cannot resolve in this project.

I think the cause is the namespace layout. In this project, `UtilsXML` and `CompresionCadenas` are probably reachable by their short names, either through a project-level import, the root namespace, or the namespace they are declared in. The fully qualified paths assume a `Utilidades` root that this project does not have. I still need to check exactly where these two types are declared, so that I know the short names bind to the intended classes and not to something else with the same name.

There are two ways to fix this. One is to recreate a `Utilidades.XML` namespace that wraps or forwards to the helpers. The other is to refer to the helpers by the names that already resolve. A forwarding namespace would add a second path to the same code and keep the mismatch alive. I am dropping the qualifier at each call site: `UtilsXML.LeerXmlDePath`, `UtilsXML.BuscarPrimerValorNodoXml`, `UtilsXML.BuscarPrimerNodoXml` and `CompresionCadenas.ZipString`. Each change is purely syntactic, so the arguments, the node names searched and the order of operations stay exactly the same.

The Zuzendu corrector has the same calls and needs the same treatment. That includes its `UtilsXML.SerializaObjeto_ToXmlDocument` call and the lookup of `EncadenamientoFacturaAnterior`. Doing both correctors together keeps their style aligned, since they share most of their structure. The wider effort to make this project build also needs schema types such as `SoftwareFacturacionType` and `EncadenamientoFacturaAnteriorType`, and a Bizkaia LROE submission class. That work is separate from this file, but the build will not be green until all of it lands.

I need to watch for two edge cases. The first is name ambiguity: if more than one imported namespace exposes a `UtilsXML` or `CompresionCadenas`, VB will report an ambiguity error or bind to the wrong type. I will confirm that there is exactly one candidate for each. The second is that the behaviour I must not disturb is subtle. For example, `BuscarPrimerNodoXml(xmlDoc, "Nombre")` relies on the software block holding the first element named Nombre, and the stored signature is truncated to 100 characters by `CadenaLongitudMaxima`. Neither depends on how the helper is named, so both should carry over unchanged.

A test should first confirm that the project compiles with both correctors included. Beyond that, it should correct a sample Bizkaia XML and check several outcomes. A mismatched series or number still returns "Error: el XML no corresponde con la serie/numero original". An empty FechaExpedicionFactura still returns "Error: fecha no válida". The chaining nodes take `RFirma.AnteriorFecha` and `RFirma.AnteriorFirma`. The old `ds:Signature` is gone before signing. `DocumentoFirmadoZIP` decompresses back to the signed document.